The interop signatures for UpdateCoordinateSystems and UpdateCoordinateSystem (DispIds 43 and 44) take the Melviren coordinate-system interfaces. Callers in the DSPartMgr interop need them to take the AnsCoreObjects coordinate-system collection and coordinate-system interfaces, so that matching objects can be passed through.

Today UpdateCoordinateSystems takes an IMelvirenCoordinateSystemColl and UpdateCoordinateSystem takes an IMelvirenCoordinateSystem, both as unqualified names that resolve through this file's usings. The wanted parameter types are IAnsCoordinateSystemColl and IAnsCoordinateSystem from Melmedex.Common.Interop.AnsCoreObjects. I write them fully qualified with global:: instead of adding a using. Other files make the same kind of switch this way, for example for the IAssemblyDisplayMeshModProvider properties. Several Interop namespaces define similarly named types, so a new using could make names elsewhere in this class ambiguous. The explicit path avoids that.

The DispIds, the MarshalAs(Interface) and In attributes, and the int return stay as they are. Only the declared managed interface changes. Probably the matching DSPartMgr interface declaration, if one exists, has to change the same way, or the class won't line up with it. Any callers still passing Melviren types need a look. A build is the main check. A test should confirm both methods accept an AnsCoreObjects coordinate system or collection and still dispatch by DispId.